The CSV test form's code is hard to read. Its run logic, its preview handler and its file-picker handler refer to the pending-row queue, its lock, the wait handle, the output-column list, the value inserter, the delimiter and qualifier tables and the filename text box through private members with meaningless names like `yPNZEIhgwfW`, `R8EZEnEgPMd` and `ut0ZErBxRQA`. I want the code to use the real, descriptive member names everywhere, with behaviour unchanged. Then anyone maintaining the reader/consumer handoff or the import wizard can see what each piece of state is.

Today the CSV run reads its state through a layer of private alias properties. Each one just forwards to a real field or control. `NHYZEEHOKvX` returns `_pendingLock`, `yPNZEIhgwfW` returns `_pendingItems` by ref, and `iKDZE1dHr5f` is a static property over the static `_waitHandle`. `R8EZEnEgPMd` and `wLIZEHy9fkk` wrap `_customColumns` and `_anyValues`. `I1WZIOcnIi6` and `OTnZIMQMee0` wrap the delimiter and qualifier dictionaries, and `ut0ZErBxRQA` is simply `FilenameTextBox_T`. Some names are plain booleans or strings with no backing name at all, such as `he3ZE81jcFV` and `w4nZEhj6FyX`. Nothing in the aliases adds logic. They only hide what the code is touching, so the consumer loop in `PrepareCSVRun` reads as a string of noise.

My plan is to drop the alias layer and point every use at the underlying member. I could instead rename the aliases to readable names. That would keep two names for every piece of state, though, and leave the pointless indirection in place. Since the backing fields already have good names, using them directly is simpler. For the bare fields with no backing member, I give them names that match how they are used. That means `tooManyRows`, `sourceRangeAddress`, `sourceFileHash`, `worksheetsUpdated` and `needClearColumns`, plus the label fields.

The form is a partial class spread over several files, so this has to happen everywhere at once. The declaration file loses the alias block. The import-wizard run switches to `_customColumns`, `_pendingLock`, `_pendingItems`, `_waitHandle` and `tooManyRows`. The range and reader code switches to `sourceRangeAddress`, `_delimiters` and `_textQualifiers`. Any alias I remove that is still referenced elsewhere will fail to compile, which is a useful check. I still need to search for every remaining alias name before I finish.

A few spots need care. `Utils.Release(ref yPNZEIhgwfW)` only compiled because the property returned a ref. Passing `ref _pendingItems` gives the same effect only if `_pendingItems` is a writable field and not readonly, because the call and the following `= null` must still clear the instance's queue. The lock must stay on the exact same object the reader thread uses in `ReadValues`, or the handoff loses its exclusion. Going straight to `_pendingLock` keeps that, but the producer side should be checked to lock the same field. `_waitHandle` stays static, as the alias already was, so signalling behaviour does not move. Two aliases both pointed at `importWizardPanel`, so removing them leaves no duplicate to resolve. `test.GetValue` and `SetValue` receive the very same control as before.

Beyond the names, nothing should change in behaviour. The loop still dequeues under the lock, treats a null row as end-of-data, waits on the handle when the queue is empty, and writes columns with a non-negative `ColumnIndex` through `_anyValues`. It still reports progress at `pos % 35000 == 0` and clears and releases the queue afterwards. The preview handler still builds `PreviewCM2Form` from the filename and the looked-up delimiter and qualifier strings.

For testing, the project first has to build with no alias names left. A CSV run on a small file should give the same destination columns and row count (`CountResult`) as before, with the queue released afterwards. An import-wizard run should still respect `tooManyRows` by zeroing the counts. The preview should open with the selected delimiter and qualifier. Picking a file through the dialog should store the path against `FilenameTextBox_T` and refresh the record count.